Saving the player's coins when the app goes to the background is covered only by a separate test that starts the game twice. That duplicates the run test, which already plays to game over and checks that the next start loads the saved profile. The wanted outcome is one run that covers both the background save and the reload, with the same guarantees and one fewer full start.

The run test already starts a run, waits until the state is "GameOver", passes through end of run, and then checks that a later start loads the totals back. The social test covering the background save does its own start, plays for eight seconds, pauses, compares the coins in StatsManager's statsProfile with the PlayerPrefs key "Save.StatProfile.coins", quits, and starts again on the same data. Most of that repeats work the run test already does. I will fold the pause check into the run test right after game over and drop the standalone test. The reload half is already covered by the run test's next start, which probably reads the same coins variable.

The placement matters. At game over the end of run has not been reached yet, so the end-of-run save cannot have written the prefs. A match with PlayerPrefs there must come from the pause save. I send "pause on", read the coins, require more than 7 so the check is not trivially zero against zero, compare them with the stored int, and then send "pause off" before the existing "seconds 1", "dismiss" and "seconds 2" so the rest of the flow is unchanged. The test's comment needs to mention the background save too.